On the settings and logout screens, every call to the API blocks while it waits for the server. No timeout is set, so when the network is slow or the server is unreachable the screen freezes and the wait has no limit. A failed save of the user configuration also goes unnoticed, because nothing treats the failure as an error. Requests should give up after a bounded wait, and the interface should stay responsive while they run. Failures, a failed configuration save included, should reach the existing error handling so the user is not left with a frozen screen or a silent loss.

Each request in this class builds a RestClient, sets client.Timeout to -1 and calls client.Execute synchronously. That covers the logout history PUT to /v1/logoutAppHist/, the two GETs to /v2/getUserConfig/ and the PUT to /v2/putUserConfig/. With RestSharp, -1 means no timeout. Execute also blocks the calling thread, which for page code is probably the UI thread. A dead connection therefore freezes the screen with no upper limit. The same pattern appears in the other pages: terms of use, password change, home tips and notifications, and resales. I am fixing it the same way in all of them.

I am setting an explicit timeout of 10000 and switching to await client.ExecuteAsync. Wrapping the blocking Execute in Task.Run would also free the UI thread, but the library already offers an awaitable call, and that keeps the code as close as possible to its current shape. The enclosing methods already use try/catch, and they have to be async for the await to compile. That needs a look at each signature and at each caller, because an un-awaited call changes ordering. For example, logout should still finish, or at least be fired off, before the page navigates away.

The important edge case is that ExecuteAsync, like Execute, does not throw on a timeout or a transport failure. It returns a response with ErrorException set and empty content. In the GET paths, deserializing empty content into List<DeviceSettings> probably yields null, and indexing _settings[0] then throws into the existing catch, so the failure already reaches error handling. The putUserConfig path never reads the response, so a failed save would look like success. There I rethrow response.ErrorException when it is not null, so the catch handles it. The logout call stays fire-and-forget, because nothing depends on its result. In the other pages I am adding IsSuccessful checks, and null guards where api_access or resaleData can be missing.

A test should point the address at an unreachable host. It should then check three things. The getUserConfig load should end within roughly the timeout and go down the error path, not hang. The putUserConfig save should land in its catch and not report success. The UI should keep responding while a request is pending. A successful response should still populate _deviceSettings exactly as it does today.